The URTBB device's LoRaWAN settings page cannot write the URT or PT100 transmit-enable flags, or the LoRa type. The device node does not recognise these variables, so the writes do nothing. They should be handled like the other LoRaWAN settings so the configuration reaches the device.

In the device node, one switch groups the URTBB LoRaWAN variables that share a handling path. That group includes VAR_URT_TX_ENABLE, VAR_PT100_TX_ENABLE and VAR_DP_TX_ENABLE_WRITE. It does not include the write counterparts for URT and PT100, and it does not include VAR_LORA_TYPE. The UI wrapper now writes VAR_PT100_TX_ENABLE_WRITE or VAR_URT_TX_ENABLE_WRITE, chosen by sensor type, and VAR_LORA_TYPE for register 1113. Those ids probably fall out of the group today, so the writes are dropped or go down the wrong branch. These variables behave like their neighbours: one value each, a flag or a small number. So I add them to the same case group rather than giving them a separate block that would duplicate the handling.

Other parts still need a look. The UI expects the URT write's completion to trigger the dew-point write next, so the completion chaining has to recognise VAR_URT_TX_ENABLE_WRITE too. The variable definitions must also exist in VARS_MODBUS_LoRaWAN. A test should check that each new id takes the shared branch and writes its value to the intended register, with register 1113 for the LoRa type.